The host can only tap, type and wait, so scripted play-throughs cannot reach much of the game. A tap on a name shared by several shown objects (list rows, repeated buttons) hits whichever one the engine happens to return first. A wait measured in game time never ends while the game is paused. The host always starts at the first scene. Scripts need to submit an input field with Enter, press the device's back key, send the app to the background and back, and pick the n-th of several like-named objects in a fixed order. The host should also start at a named scene, and tests should be able to play the same action lines the host reads.

Today Main starts Boot with no argument, so the first scene in Boot.Scenes is always the one loaded, and before each frame it calls a private Act with no arguments. Act peeks at the input queue, does nothing while Time.time is below waitUntil, and dequeues the line itself once the action is done. A wait sets waitUntil from Time.time, so a script that waits while the game is paused (time scale at zero) probably stalls for good. Find walks FindObjectsOfType<Transform>, builds each object's path and returns the first active one whose name or path matches. It has no way to choose among duplicates, and the order it walks in is whatever that call returns.

Tests need to do what the host does without standard input, so the action logic must not touch the queue. I am making Act public, giving it the line, and having it return true once the action is done. Main peeks, calls Act, and dequeues only on true. The shared test base can then loop Boot.Run for up to 600 frames until Act returns true, assert that it did, and step one more frame. This keeps one interpreter for both callers instead of a second copy in the tests.

Moving the wait into Act means its state lives in waitUntil. I use 0 to mean "not started": the first call sets the deadline from Time.realtimeSinceStartup, later calls return false until it passes, and the last call resets waitUntil to 0 so the next wait starts fresh. Real time is what a player waiting means, and it is not held up by a pause. The new actions are simple. "key back" puts Escape into Input.keysDown and keysUp in the same frame. "background" broadcasts OnApplicationPause true, sleeps the thread for the given seconds, then broadcasts false. "submit" calls Submit on the object's UIInput, so its onSubmit runs as it would on Enter. Key and background need no object, so they skip Find and the seen-for-a-frame check.

For Find I take an optional trailing [n], where 1 is the first. I parse it only when the '[' is not the first character and the path ends with ']'. Then I walk roots, meaning transforms with no parent, sorted by instance ID, and descend each root with GetComponentsInChildren so children come in sibling order. Decrementing n on each match gives the n-th. Two things need a look. Sorting by instance ID gives creation order only if this engine hands out increasing IDs. The explicit activeInHierarchy check goes away, so I am relying on FindObjectsOfType and GetComponentsInChildren without includeInactive skipping inactive objects; I should confirm both do. A bad index such as "[x]" throws from int.Parse, which is acceptable for a script error.

Elsewhere, Boot.Start needs a parameter for the first scene, defaulting to "SR_Start". Its scene-loaded handler needs a case for the effect editor's "EffectEdit" scene, which has no UI root. Main reads --scene alongside --frames and --seconds, with Boot.Scenes[0] as the default. I also update the usage line and Act's comment with the full action grammar.

Tests should pin down these behaviours. "[2]" picks the second of two shown objects with the same name, in hierarchy order. Without an index, the first one is picked. A wait completes while the game is paused. Submit fires onSubmit. "key back" is seen as Escape down and up within one frame. "background" reaches OnApplicationPause listeners with true and then false. An object's action still waits until the object has been shown for a frame. Comment lines, and lines with fewer than two words, return true at once.